On the FTP form, the Rename, Create File and Delete buttons beside the remote file list do nothing when clicked. Users cannot create, rename or delete files on the server from the form. Those buttons should carry out their actions against the connected server.

In the designer setup of this form, Rename, CreateRemoteFile and DeleteRemote have their size, tab order and text set, but no Click handler is attached. The buttons show up and can be pressed, yet nothing happens. The fix is to subscribe each button's Click to a handler: Rename_Click, CreateRemoteFile_Click and DeleteRemote_Click. The handlers themselves go in the form's code file. I am keeping the wiring in InitializeComponent, next to each control's other properties, as other designer-wired buttons probably are. Wiring them in the constructor would split the setup in two places.

Create and rename both need a name from the user, so a small NewFileNameForm dialog asks for it. Its FileName property returns the text trimmed. An empty name probably should cancel the action, and a delete with no row selected should do nothing. After each operation the remote list should refresh. A test against a real FTP server should connect, create a file, rename it and delete it, checking both the server's directory and the items in listViewRemote after each step.